Updating a role without a property list, for example only to rename it, fails today because validation reads RoleProperties without checking for null. A rename with no property list should succeed and change only the role name.

UpdateRole's handler validates in a fixed order: role name, then properties, then admin units, and it returns the first failure. The existing comment admits that ValidateProperties and ValidateAdminUnits use command.RoleProperties with no null guard, even though the code later treats it as optional and null-checks it. So a command built with a null property list, such as Command.Create(id, "Head clerk", null, null, null, null), breaks in validation before the update runs. It probably throws rather than returning an Error.

The fix that fits the code is a guard at the top of each of the two validators that returns true when RoleProperties is null. That keeps the name check and the first-failure order. I don't want to make the list required, because the later null check shows that null is meant to be accepted. I also need to check that the update step skips property and admin-unit changes when the list is null. A test should rename a role with a null list, assert that the role id comes back, and read the role to confirm the new name.